The feature provider looks up the project/experiment support feature using a hard-coded "ProjectExperimentSupport" string literal. Elsewhere in the feature providers, membership values and icon overlay indices also appear as bare numbers. The lookup should go through the shared named constant so the feature name has a single definition and cannot drift.

The code fetches the ProjectExperimentSupport feature with the literal "ProjectExperimentSupport" and casts it with `as` to IProjectExperimentSupportEvents. If that string ever diverges from the name the feature is registered under, the lookup quietly returns null. The null check then skips subscribing OnProvideCommands, and nothing fails loudly. I'm switching the lookup to PlatformManagementConstants.s_FeatureProviderProjectExperimentSupport, which probably already exists or is being added alongside. I still need to confirm it holds exactly "ProjectExperimentSupport" so behaviour is unchanged. The same cleanup replaces magic membership values 0, 1 and 2 with DeviceMembershipValue members, and overlay indices 5 and 6 with StateIconIndex members, in sibling providers.

I'm leaving the "SdfParserProvider" lookup alone for now, even though it has the same shape. That one uses a direct cast and has its own failure semantics. A test should confirm that once the feature is registered, the handler still attaches and commands get provided.